The MessageModel backing fields for its events and properties have meaningless single-letter names (at, au, av, aw, ax, ay, az). That makes the partial class files hard to read and easy to get wrong. They should get descriptive names, with no change in behavior.

MessageModel is split across partial files. One file declares seven private fields, and the other partials use them. at backs MessageOpenWarningHandler, au backs MessageSaveErrorWarningHandler, av, aw and ax back the document saving, saved and modified-flag events, ay holds MessageName and az holds PrintNode. Nothing in the names tells a reader which is which. So every add/remove accessor and every Notify method has to be checked against the declarations to know which delegate fires.

I'll rename each field after what it backs, with an underscore prefix: _messageOpenWarning, _messageSaveErrorWarning, _documentSaving, _documentSaved, _documentModifiedFlagChanged, _messageName and _printNode. I'm renaming rather than switching to field-like events, because the public event and property names, the ref-bool signature and the null checks must all stay as they are. Every use in the other partial files needs updating as well. That covers the accessors, the null checks and the invocations. I also need to confirm that nothing else in the project reaches these fields by name. The behavior is unchanged, so a compile is the main check. A test could still confirm that subscribing to each event and then calling its Notify method reaches the handler, and that warnings only fire when the list is non-empty.